In the POS paging component's external paging mode, the view stays stale when the parent passes a new item list but keeps the same page index. The current page and highlighted row should reset whenever the supplied items change. Otherwise operators see the wrong page or selection.

Under IsExternalPaging the component only compares PrevPageIndex to PageIndex before it resets CurrentPage and HighlightIndex. If the parent swaps Items, for example after a new search, and keeps PageIndex the same, nothing resets. The highlight can then point at a stale or out-of-range row. I want a cheap signature of the items to count as a change as well. I'll combine Items.Count with the first item's BatchId hash, use 0 when Items is null, and store it in PrevItemsHash. That field probably needs declaring next to PrevPageIndex if it doesn't already exist. The internal paging branch may already track something similar, and that still needs a look.

A deep comparison on every render would cost too much. This signature is a heuristic. It misses a change where the count and first BatchId both stay the same, and it can collide, because a count-derived hash is XORed with a BatchId hash. Empty lists fall back to count alone. A test should cover two cases: replacing Items at the same PageIndex resets HighlightIndex to 0, and re-rendering with an unchanged list keeps the current highlight.